Automated player runs take their timing from the wall clock, so two runs of the same input can differ and a loaded machine can stretch a run. These runs should repeat exactly. The performance tour, which measures real frame times, should still run on the real clock.

Right now, any argument in AutomatedRunFlags sets EngineHost.FixedDeltaTime to 0, which puts the run on the real clock. The comment's rationale is that the game's automated runs wait on the clock as Unity's player does. But that ties every scripted run to wall time, so timing depends on machine load and a run can't be replayed exactly. Only the performance tour actually needs wall-clock frames, since measuring them is its purpose.

I'll narrow the condition to the "-sytedex-performance-test" argument alone and reword the comment. All other automated runs then keep the fixed 1/60 s step. I'm not removing the fixed step altogether, because that would stop the other automated runs from repeating exactly. Clock-based waits in other automated runs will now advance in game time, which is the intent. The automated local may now be unused here, so I still need to check whether anything later reads it. A test should confirm two things: a non-performance automated flag leaves FixedDeltaTime at its fixed step, and the performance flag sets it to 0.